The per-drive status entries built from a status query point straight into the parent's status block. Once that block is released they read freed memory. When an entry is destroyed, it frees a pointer it never allocated. Each entry should stay readable on its own after the parent is gone and should free only its own memory. A new status object should also start with a zeroed status block.

Right now the loop that fills retStatus walks eight drive records, 168 bytes apart, in m_pStatusArea. It passes each record's address to DeviceStatus, and the comment there says the entry relies on the block staying allocated. DeviceStatus keeps that pointer in m_pArDev, and its Destroy frees m_pArDev and nulls it. So two things go wrong. Disposing the parent leaves every entry dangling. Destroying an entry frees an address inside someone else's allocation. I want DeviceStatus to own a private copy: allocate an SArDev-sized block with Win32.LocalAlloc and copy the record into it, so Destroy frees exactly what the entry allocated. This is the same approach MediaType now takes with its capacity record. I prefer it to reference counting or tying entry lifetime to the parent, because those keep the sharing and only shift the problem.

I also want a CommonInit that allocates m_pStatusArea zeroed, so the object is usable before any query fills it. Its constructors probably need to call it, and that still needs a look. A test should fetch all eight entries, dispose the parent, and still read each entry, with drive 7 coming from byte offset 1176. It should then destroy each entry, including twice, without disturbing the parent's block.